When the orphan-leftover scan or the search by name fails with an exception, the window shows an empty list with the "nothing found" message, for example "Nenhum resíduo órfão encontrado. 🎉". That tells the user their PC is clean when the scan never finished. A failure should show up as a failure, with the error's message in the status line, and never as a clean result.

Both background searches run `LeftoverFinder.Orphans` or `LeftoverFinder.Search` in `Task.Run`. Their continuations replace a faulted task's result with an empty `List<FoundItem>` and pass it to `Finish`, together with an empty-result message and a count message. Because the list is empty, the user probably sees the empty-result message, which is the celebratory "nothing orphaned" text or "Nada encontrado para …". The exception is thrown away. I want to keep the empty list so the rest of `Finish` behaves the same. Only the empty-result text changes when `t.IsFaulted` is true: it becomes `Loc.T("Algo deu errado")` plus ": " plus `t.Exception.GetBaseException().Message`. `GetBaseException` unwraps the `AggregateException`, so the message comes from the real cause. I am not adding a separate error path to `Finish`, because that would mean changing its signature for what is only a message choice.

The per-program view has the same pattern. It needs a matching fix there: after it sets the normal status text, a faulted task overwrites `_status.Text` with the same error message, and the totals still update. The comments that call a failure "nothing found" also need correcting. A test should make each finder throw and check two things: the status shows "Algo deu errado" with the exception's message, and the success text never appears. A second test should confirm that a real empty result still shows the usual message.